The test table of customization records, which pairs each record type with the id it is expected to carry, has no entries yet for the layouts assembly (027, ArcGIS.Desktop.Layouts). That leaves the ids for its layout, report and presentation modules, panes, dock panes and context-menu commands unchecked. The table should cover that assembly the way it covers the assemblies already listed, so that a missing or renamed id there gets caught.

The collection near the top of this test class is a list of (esriCustomizationRecordType, id) tuples, grouped by assembly. Each group starts with a numbered comment, and the group just before the end closes with the suitability dock panes. There is nothing for assembly 027, ArcGIS.Desktop.Layouts, so no layout, report or presentation id is ever checked. The fix is a new group at the end of the list, headed by a "027 (ArcGIS.Desktop.Layouts)" comment in the same style. It gives the module ids esri_layouts, esri_reports_module and esri_presentations. Then come the panes for layouts, reports, report templates and presentations, and the dock panes for elements, export and the reports wizard. Last are the commands, meaning the define-series command and the three context menus, all typed as esriRecTypeCommand.

I am keeping this data-only instead of building the ids from a pattern. The names don't follow one rule (esri_layouts against esri_reports_module, esri_reportTemplates_reportTemplatePane), so listing them one by one is clearer and matches the existing groups. The record type for each context menu still needs checking against how the assembly registers menus, because a wrong type would look like a missing id. The test only has to confirm that each listed pair is found. No other code should need to change, although any count that depends on how long this list is deserves a look.